The advanced-monitor part of the agent can't be built or run on its own. It pulls in many namespaces from the wider product: the backup modules, the SQL wrappers, the Office 365 and Exchange code, the admin console and the framework configuration. It also relies on a static directory-delete helper on Util. We want the agent to build as a small standalone executable that takes its data folder on the command line, so it can be shipped and run alone and exercised by automated tests. The disk and system image data clean-up must keep working as it does today.

The monitor class declares a long list of using directives for product areas it barely touches: BriveDor itself, its Exchange, MSSQL, Office365, Sqlbase, Sqlwrapper, Hyperv, Vmware and Cryptography namespaces, plus IDPrem.Admin, the SMTP error codes, the RequestV2 and Entity types, IDFramework.Configurations and the JSON response types. Each one ties this project to an assembly I'm not taking into the standalone agent, so a build fails even where nothing from that namespace is used. The one real dependency I can see in this part of the file is the clean-up path. When the IBIDDISKIMAGEDATA or IBIDSYSTEMIMAGEDATA folder exists under the destination, it calls Util.ForceDeleteDirectory statically.

The new Util is instance-based. It is built with the data folder and the program folder, so a static call on the class no longer fits. I could create a Util at each call site, but deleting a directory needs no paths. A ForceDeleteDirectory that AdvMonitor can call directly keeps the call sites simple. It probably lives in another part of this partial class, and I still need to confirm where it resolves and that it still clears read-only attributes the way the old helper presumably did. I keep only BriveDor.DiskImageBackup and the IDComponent namespaces this file still uses, and I need to check the rest of the partial class for leftover references to the dropped namespaces.

The Directory.Exists guards and the surrounding catch stay as they are, so a missing folder is still skipped, and a failed delete still goes to the existing exception handler. A test should build a data folder whose destination holds both image-data folders, including read-only files. It should run the monitor's request handling once and check that both folders are gone. It should also check that a destination without them leaves nothing behind.